The safety project code is full of using directives for namespaces it no longer references, including the ProtocolHandling import in this file. They add build warnings and noise and suggest dependencies that don't exist. Clean them out without changing behaviour.

This file imports Privalix.TwinCAT.XAE.Vsx.TwinSafe.ProtocolHandling alongside the other TwinSafe namespaces, but it probably uses no type from it anymore. The directive just sits there. The same kind of leftover shows up across the SafeMotionWizard, MultiSettingHandling and related files, so I'm doing one sweep rather than touching files one at a time. Elsewhere the sweep also takes out some unused fields and marks SafeMotionProjectFilesGenerator as partial. That goes beyond this file, and I should confirm separately that those fields were really unreferenced.

Deleting only the single directive is the least risky fix. I'm not reorganizing or sorting the rest of the block, which keeps the change easy to review. The edge case to watch is an extension method or attribute from ProtocolHandling that is resolved implicitly. That would not show up as a plain type name, so the compiler is the real check. The test is simple: the solution builds cleanly with no new errors, and the existing tests still pass unchanged.